Under Mono, a grid from our custom controls library that gets bound to a list and then receives rows has no current cell. On Windows, the first visible cell of the first row becomes current automatically. Screens and tests that depend on a current row, such as the requisition screen's item grid, therefore behave differently on Mono. The grid should behave the same on both platforms.

Today the grid class only sets appearance in its constructor (row header width, full-row selection, white background) and leaves current-cell handling to the framework. On Windows that is enough. Mono's DataGridView leaves CurrentCell null when rows arrive in a bound list that started empty. Code that reads the current row then finds nothing. The same gap probably affects any screen that adds items to a bound table, and the new requisition tests run this way.

I'll fix it inside the control itself rather than in each screen. After OnDataBindingComplete, I get the CurrencyManager from BindingContext[DataSource, DataMember] and subscribe to its ListChanged. Before that I unsubscribe from any previous manager, so rebinding doesn't stack handlers. The handler acts only when CurrentCell is null, RowCount > 0 and there is a visible column. It picks the first visible column by DisplayIndex, not by Index, so reordered or hidden columns are handled the way Windows handles them. Because a current cell already present stops it, Windows behaviour should stay the same. A null DataSource or BindingContext leaves the grid with no manager. A test should add a row to an empty bound table and check that CurrentCell is in row 0, on the first visible column.